The interop types that model the C++ standard library carry meaningless names: `std.i` stands for a string and `std.bz` for an output stream. This makes the tests and the Module1 helpers hard to read and easy to misuse. The names should say what each type represents. Every call site, including the error tests, should use the clearer names, and behaviour and memory layout should stay exactly as they are.

Right now the error tests allocate a `std.i` and use it as backing storage for the character buffer. They also treat the memory at byte offset 12 inside `std.logic_error` and `std.runtime_error` as a `std.i*` and write its `Chars` field. The stream test allocates a `std.bz`, stores a `GCHandle` to a `StringWriter` in its `Writer` field, and passes it to `Module1.acv`. From these uses, `std.i` behaves like a `basic_string` (it has `Chars`) and `std.bz` behaves like a `basic_ostream`. I'm renaming them to `std.basic_string` and `std.basic_ostream` to match the C++ names. The renamed types must keep the same fields and layout, so the offset-12 reads in `acc` and `ra` and the `Writer` round-trip still work.

A rename touches every reference. `Module1.acc`, `Module1.ra` and the signature of `acv` change alongside these tests. The type declarations, and probably `avw`, `bdq` and any other helpers that take these pointers, also need updating, and I still need to search for the remaining uses. The existing tests should keep passing unchanged apart from the names: `acc` and `ra` return the pointer written at offset 12, and `acv` writes through the stream's writer. No new assertions are needed, because the observable behaviour stays the same.